The login view model carries clutter that makes it harder to read and trust. The update-complete handler casts its event args for no reason, a warning-suppression pragma wraps an ordinary null check, and the login-failure path splits the server error message into a reason that is never used. That split can also break the failure path if no message comes back. The code should be tidy and behave the same, and a failed login should always re-enable the controls.

In the UpdateVersion completion handler I cast e to VersionEventArgs with "as" before reading message. The event probably already passes VersionEventArgs, so the cast adds nothing, and if it ever failed it would give a null reference instead of a compile error. I still need to confirm the event's declared type, because reading e.message directly depends on it. The CS0252 disable/restore pair around "password = password == null ? string.Empty : password" is probably left over. If password is a string here, that comparison raises no reference-equality warning, so I drop the pragmas and keep the explanatory comment.

The bigger concern is the failure branch of loginResult. Inside the dispatcher call it splits e.ErrorInfo.errorMsg on ',' and '，' and takes the last piece as reason, but nothing reads reason. The comment admits it relies on errorMsg always being set. If errorMsg were null, Split would throw before IsUserControlEnable is set to true and before endWaitServerResponse runs, leaving the form disabled. Deleting the dead lines removes that risk without changing any visible message. A test should cover a failed login with a null or empty errorMsg and check that the controls come back enabled and the wait ends. It should also check that an update completion shows a MessageBoxX.Info only when message is non-empty.